The Employee Details Report prints the department short name in the Blood Group column, so the blood group an employee actually has on file never appears on the report. Employees in HR rely on this report for blood group lookups. The report should show each employee's real blood group, including when the report is filtered to one designation.

In the report page, the loop that fills each row sets row.BloodGroup from dr["DepartmentSName"]. That looks like a copy-paste slip, and it is why the column shows department names. The fix is to read dr["BloodGroup"]. I should check that the query behind the data table actually selects a BloodGroup column.

While I am in that block, DOB, DOJ, DOC and DOR all go through Convert.ToDateTime. That call will fail on a DBNull for an employee with an incomplete record, so I will guard each one and print an empty string instead.

For the test, I use the "Filter Employee" path. I seed a designation with id 4101 named Surveyor only if it does not already exist, so reruns stay clean. I then add employee 4101, set its designation and a blood group of 'AB-', and post the form with drp_Designation narrowed and drp_Status set to Working. The test pins two things. ReportViewer must list "Employee 4101", which proves the designation filter works. It must also contain "AB-", the blood group and not some department name. The seeded employee probably has no dates, so the null guards are needed for this report to render at all.